In the gem cutting view, two methods use a local variable called `num` for different things. In one it is a success-rate percentage, in the other a goods id. The generic name hides what each value is and makes the code harder to maintain. Give these locals descriptive names. Behavior must stay the same.

Both places read the last entry of the parsed `need_goods` table for a goods item. The rate label code takes the second column, scales it by 0.01, casts it to int, and formats it with "%" into the "GemCuttingView_100" word. The best-item code takes the first column, casts it to uint, and passes it to `itemBest.setGoods` and `setGemEffect`. Both results are named `num`. A reader has to work out from context that one is a percentage and the other a goods id. That invites mistakes, such as passing the wrong value to `setGemEffect`.

I will rename them `ratePercent` and `bestGoodsId`. I am only renaming: the casts, the index into `need_goods`, and the calls stay as they are. The names are scoped to their blocks, so nothing else in the file or project changes. No behavioral test is needed beyond checking that the rate text and the best-gem icon and effect display as before.